The contact view models expose their navigation service as a public field named `_navigationService`. An underscore name reads as private, yet code pages reach into it. It should follow the usual naming for public members, so callers aren't reading what looks like private state.

Right now this contact view model declares `public readonly INavigationService _navigationService` and assigns it in the constructor. A sibling contact view model does the same. At least two page code-behind files call `ViewModel._navigationService.PopModalAsync(default)` after awaiting a success alert. The underscore prefix is the convention for private fields here, as `_parentService`, `_messagingCenter` and `_analyticsReporter` show. So the public one stands out and misleads readers. I'll rename it to PascalCase `NavigationService` in both view models and update the page callers to match.

I could wrap it in a property or make the pages navigate through a command on the view model. But that changes behaviour and structure more than a naming fix warrants. A plain rename keeps it a readonly field with the same value. Any other references to `_navigationService`, including in XAML or tests, still need a search. The build will catch C# ones, but reflection or binding strings won't fail at compile time. No new behaviour needs testing. The build passing is the main check.